When a mission starts, the equipment the player bought and equipped in the store does nothing. The equipped armor and helmet don't give the player their armor points, so the HUD armor and helmet bars don't show them. Equipped shoes, and any armor or helmet with a speed bonus, don't change how fast the player moves. The store advertises a "+N" for each of these items, so what players pay for should actually apply in the mission. It should also show on the bars from the first frame, and the speed should still combine with the weight of the selected weapon.

Today the player setup on INIT does one thing in Start: it runs WeaponLoadout. That fills the player's weapons from Stuff.weapons_equipped and gives each gun its kept ammo from Stuff.weapon_ammo. Nothing reads Stuff.armor_equipped, Stuff.helmet_equipped or Stuff.shoes_equipped. PlayerHealth keeps whatever armor_hitpoints, armor_max, helmet_hitpoints and helmet_max it had, and Stuff.adjusted_player_speed is never set from the equipment. The hurt/pause/revive tests hide this: the mission scene sets armor to 50 by hand on the PlayerHealth component, and the equipped armor code is effectively decoration.

The numbers already exist in the store data. The store shows a "+N" for each item using itemDB.healthboost and itemDB.speedboost. As I read it, an item's stat id is its position in itemDB.hgc minus 35. So I'll add a small helper that looks up an equipped item code in itemDB.hgc, subtracts 35, and returns the matching entry of a boost array. It must return 0 when the item isn't found or the index falls outside the array, so an empty slot counts as nothing rather than throwing. Start then sets armor_hitpoints and armor_max from the armor's health boost, and helmet_hitpoints and helmet_max from the helmet's. It also sets adjusted_player_speed to 10 times one plus the summed speed percentages of armor, helmet and shoes.

I'd rather do this in player_setup than in PlayerHealth or the character script. That is where the rest of the mission loadout is already taken from Stuff, and it keeps equipment-to-stats mapping in one place. I won't apply walkSpeed directly. Weapon selection probably already scales adjusted_player_speed by the gun's weight, so I only set the base and let selecting a weapon finish the job. The bars should pick up the new max and current values through their existing update scripts, but I need to check that Start runs early enough for them.

The test scene has to follow. It should stop hand-setting armor and equip a Kevlar Vest (code 89458, 40 points) instead. The player needs a CharacterMotor, and the gun needs weapon_ammo_NGUI along with an ammo label and a weapon icon under Panel_weapon. Selecting a weapon in the test probably touches all of these.

The new test should pin several things down at once. The gun gets its kept 60 clips; that assertion moves out of the pause test, which no longer needs to set weapon_ammo. With the vest and a Hard Hat (20 points), the armor bar reads "40/40" and the helmet bar "20/20", both at full width 200. With Tactical Boots (+20%) and the ATK-9 selected (2% weight), walkSpeed comes to 10 × 1.2 × 0.98.

Existing damage tests shift because armor is now 40 instead of 50. For the zombie hand I'll use 25 damage. The first hit leaves "15/40" with the bar at 75. The second takes the last 15 and lets 10 through, so the ending stays "0/40" with 90/100 health and the bar at 180. The jaw kill now leaves health at -20 instead of -10, since 10 fewer points are absorbed.